Received pictures in the chat and the smiley icons are each written to the same MaChat folder under the temp path, but the logic lives in two places with duplicated folder setup. The saving should live in one shared place, so that the history view and smileys agree on where pictures go and future changes to that location need to be made only once.

Right now the chat history class has a private static SaveImage that builds the MaChat folder under Path.GetTempPath(), creates it, writes the image as a PNG named by a new Guid, and hands back a file URI. The image formatter's LoadIcons does almost the same thing by hand for the smileys: it builds the same folder path, calls Directory.CreateDirectory, and saves each resource image as PNG under its resource name. Two copies of the same folder rule can drift apart. I'll give the formatter a public SaveImage(image, name) that owns the folder and the PNG write and returns the plain file path, and have both callers use it.

I keep the returned value a path instead of a URI because LoadIcons stores the path in m_strSmiley just as before, so that usage stays as it was. The image-message handler then wraps the result in new Uri(...).AbsoluteUri itself and passes Guid.NewGuid().ToString() as the name, which matches today's output. With the private helper gone, this file no longer needs System.Drawing.Imaging or System.IO. A test should check that the returned path ends in the given name plus ".png" inside the MaChat temp folder, that the file exists, and that the history's img src is still a file URI.